The swept measurement hardware classes for each synthesizer read the same entries out of a synthesizer's capability strings: the driver, the bandwidth optimizations and the LO paths. They also route LO bands to the external mixer's grid outputs. There is no shared, named way to do either, so each class would hard-code positions and route values. The base class should provide these names once, so every kind reads them the same way.

The abstract SweptLogicalMeasHW currently holds the giga constant and the m_BandLock and m_LOBandLock fields, declared after the per-loop column and reference-detect enums. It has no names for the positions of a synthesizer's capability strings: the driver (control code and phase noise), the bandwidth optimizations such as "FixedTuned,Swept", and the LO paths such as "SLW,SLN". It also has no names for the RF band routes an LO band may take beyond the mixing bands, the external mixer's grid outputs on ExMxBandX1, X2, X2A and X2B. I want those named once in the base so derived kinds share them. I also move the constant and the two band-lock fields to the top of the class, next to the new members.

For the capability positions I use a nested static class of int constants rather than an enum, because they index into parsed entries and plain ints need no casts. For the grid routes I use a protected enum whose members take their values straight from MixFreqBandRouteSelectEnum, so a cast in either direction keeps the route. The meaning of GridOut2_4_HighUnused is unclear from its name, so I keep the name as given. Derived synthesizer classes probably should switch their literal indices and route values to these names; that still needs a look. A test should pin each grid member to its route value (X1, X2, X2A, X2B), and the capability indices to 0, 1 and 2 in driver, bandwidth, LO-path order.